After the app loads an Intel HEX firmware file, the file stays locked. Other programs cannot open it exclusively, for example to rebuild or overwrite it, until the handle happens to get released. Once the contents have been read, loading a .hex file should release it right away.

At present the .hex branch builds a StreamReader over a FileStream opened with FileShare.ReadWrite and reads every line into hexStrBuff. Nothing ever closes or disposes that reader. The handle stays open until the garbage collector finalizes it. Until then, anyone who tries to open the file with FileShare.None fails, and that is exactly what a toolchain or editor writing a new build may do. The fix is to wrap the reader in a using block around the read loop, which also disposes the underlying FileStream. The handle then closes before FileParse.HexToBin runs. Parsing already works on the in-memory string list, so it does not need the file to be open.

A test should load a .hex file and then open the same path with FileAccess.ReadWrite and FileShare.None while the program is still running. That open must succeed. The existing buffer and CRC assertions should still pass. I should probably also check whether the other load paths, such as binary files, dispose their streams the same way.